The hit-test in MousePosition.isOnUIElement wraps buttonScale in parentheses that change nothing, which adds noise to a long boolean expression. This should be cleaned up so the bounds check reads clearly. The result must be exactly the same for every button.

isOnUIElement returns true when the cursor is visible and xScreen and yScreen lie inside a box around t.position. The box's half-extents are the rect's width or height, times lossyScale, divided by 2, times buttonScale, and buttonScale defaults to 1.4f. Each of the four bounds writes (buttonScale) in parentheses. That does nothing: the term is a single identifier at the end of a left-to-right chain of multiply and divide, so grouping it changes neither the order of operations nor the float result. I only drop the parentheses. I keep every comparison as it is: inclusive >= and <=, the Cursor.visible guard, and the defaults.

I could pull the half-width and half-height out into locals, which would read better. But that is more than a cleanup, so I leave it for now. Nothing else needs to change for this edit.

The same kind of tidying seems to be going on in WelnoriaButton: easingPeriod's initializer should use the existing EasingPeriod constant instead of repeating 0.5f. Because the result cannot change, a test only needs to confirm that points inside the box, on its edges, and outside it give the same results as before. It should also confirm that a hidden cursor still returns false.